The card-destroy coroutines in CardSelfDestoryAction and AllCostDestoryAction are meant to bail out when the card or its show data is missing. Instead they carry on and touch the card anyway, which can throw. When either is null, each action should stop cleanly without touching the card.

Right now, PlayCardAction in both CardSelfDestoryAction and AllCostDestoryAction checks whether myCard or showData is null. On that path it yields a zero-length WaitForSecondsRealtime. That only waits a frame and then falls through to the rest of the method, which sets myCard.Interactable to false and goes on with the effect. So the guard does not guard anything. A null myCard gets dereferenced after a frame, and a null showData reaches code that probably reads it.

The fix is to end the coroutine with yield break inside the guard. I could wrap the rest of the body in an else branch instead, but an early exit keeps the method flat and says what is meant. I apply the same fix in SingleCostDestoryAction, whose guard only checks myCard, and I still need to look for the same pattern in other decorator actions. A test should start each coroutine with a null card, and separately with null show data, and check that it finishes without an exception and without changing card state.